The access-point show-settings control (a label above a track bar) gets clipped when it is hosted in a drop-down menu, apparently under Mono. The label text gets cut off or the control shows up too short. It should appear at full size, with the label readable.

Right now ApShowSettingsView docks a 22-pixel label above a TrackBar and sets its own Size to 260 wide by 22 plus the track bar height. When the view is hosted in a menu, though, the host asks for the preferred size. Because the children are docked, the default layout-based answer comes back too small. So the explicit Size is ignored and the control is cropped. 22 pixels is also tight for the label text. I'll raise the label height to 36 and the total height with it.

I could compute a preferred size from the children. Returning Size from GetPreferredSize is simpler, since the constructor already sets the exact intended size. The min/max container that stacks two of these views needs the same override. In that container I'll set Size before adding the children. A test should check that GetPreferredSize equals the constructed Size for both controls.